Several COM objects in this window are created by looking up a hard-coded GUID string at runtime and activating whatever class is registered under it. This applies to the About dialog, the GPI manager and the default-directories service. These GUIDs are copied by hand in several places across the solution, so nothing ties them to the interop types the code casts to. The code is hard to read and hard to follow. Each of these objects should instead be created from its own class type, with behaviour unchanged: same settings file, same About text, same tolerance when the GPI manager is missing.

Right now each creation site calls Type.GetTypeFromCLSID with a literal Guid and passes the result to Activator.CreateInstance. It then either casts the result or, for the About dialog, uses an `as` conversion to IShowAboutDlgDispatch. The default-directories GUID appears twice in this window alone, once when the layout is loaded and once when it is saved. The same GUID is repeated in other files. If a GUID is mistyped, the compiler cannot catch it. The mistake only surfaces as a runtime failure or, in the About case, as a silent null.

The interop libraries already declare coclasses for these objects: BeltaDexDialogLib.ShowAboutDlg, CalroZo.SLGPIMgr and SLRegServiceLib.SLDefaultDirectories. So I plan to create them with `new` and drop the literals. Keeping the GUIDs in shared constants would still leave the CLSID separate from the type. Using the coclass means the CLSID comes from the interop metadata, and the conversion to IShowAboutDlgDispatch is checked at compile time. I am doing the same thing in the other projects that use these classes, so the pattern stays the same across the solution.

The failure paths need to stay as they are. Creating the About dialog is inside a try that swallows everything, so a failed creation still makes the menu do nothing. The second interface is still fetched with `as`, so the description string is only set when IBeltaDexSetString is present. Creating the GPI manager stays inside its try/catch, so _gpiMgr stays null and the GPI thread start/stop still does nothing. The two default-directories creations are not wrapped in a try in this file, so a failure there propagates just as before. The settings path is still GetSettingsDirectory plus the directory separator plus "CallaTo.cfg". Where other code releases these objects, the release probably needs an IsComObject guard in case a managed implementation is substituted. I still need to check whether anything in this file calls ReleaseComObject on them.

For tests, I want to pin down three things. Load and save both resolve the same CallaTo.cfg path. A GPI manager that cannot be created leaves _gpiMgr null without breaking PrepareLayout or button creation. The About handler does not throw when the dialog cannot be created.